The battle job test suite checks combat and buff logic, but nothing checks that the in-game HUD reacts to what happens in a fight. After a hero kills minions, the gold label, the kill/death text and the floating "+gold" popup should all update. When the hero takes damage, the HP bar over the hero should show the new fraction and keep following the hero as it moves. A regression in any of these would go unnoticed today, so the suite needs a scenario that covers them.

The existing tests in this class set up a hero with Floor, spawn units with Spawn, move time forward with Run, and finish with NoErrors. They assert on game state such as hero.listBuff. The UI layer that consumes that state is never checked: HeroHpBarManager, UiIngameGold, heroInfoUiManager.killDeathText and the UiTextShowProcess popups. I want one scenario that goes from a kill all the way to the labels the player actually reads.

I'll spawn two red ogres near the hero and kill each one by calling ReduceHP with more than its HP, crediting the hero. After one Run step, the gold label should equal the hero's gold truncated to int, and the kill/death text should show two kills. I'm copying the exact colour-tagged kill/death format because that string is what the HUD displays. For the popup, I'll scan every UiTextShowProcess for one of type GOLD whose label reads "+N g", with N taken from first.giveGold. I'm not indexing a single popup, since two kills create two popups and their order probably isn't guaranteed.

Next, I halve the hero's HP using damage from the second ogre. The slider value should match HP/HPMax to two decimal places, which absorbs small float rounding. To check the bar follows the hero, I'll move hero.myTransform sideways, run a step, and assert the bar's position has changed. I'm not checking for a specific offset because I don't know how the bar is positioned relative to the hero. The test ends with NoErrors, like the rest of the class.